When a class team-creation request finishes after the user has switched to another class, or has cleared the selection, the new team id ends up on the wrong entry, or the handler can fail on a missing selection. The team id should be recorded only on the class it was created for. The chat should open only in that case.

Right now, when the team-creation command returns without an error, the handler writes `cmd.Model` into `_itemViewModel.GroupId` straight away. Only after that does it compare `param.ClassId` with `_itemViewModel.ClassId` to decide whether to post the permission update and open the chat. If the user has moved to a different class while the request was running, that other class gets the new team id stamped on it. If nothing is selected, `_itemViewModel` is probably null, and the assignment would throw before the comparison is ever reached.

The fix is to move the assignment inside the existing match check and to add a null guard on `_itemViewModel` to that check. That way the id is written only to the entry whose `ClassId` matches the class in the request parameters. I'm not looking the entry up by class id elsewhere, because this handler only holds the current selection. A test should check that a mismatched or null selection leaves `GroupId` unchanged and does not open the chat, and that a matching selection gets the id and opens the chat.